The scans table's PDF label export no longer builds in the project that hosts it. The file pulls in uEye camera namespaces it never uses, and it calls iTextSharp members (the upper-case BaseColor.BLACK and the built-in BarcodeQRCode) that the referenced PDF library probably lacks. Export should work again, with each label still showing a scannable QR code of the scan's link, and without depending on the camera SDK.

Right now the export loop builds each label's QR code with new BarcodeQRCode(s.Link, 20, 20, null) and takes its GetImage() result as an iTextSharp Image. The fonts are built with BaseColor.BLACK. The PDF library this project references probably has no BarcodeQRCode and spells the colour BaseColor.Black, so the file fails to compile. The uEye and uEye.Types usings are left over: camera handling now belongs to the UeyeCamera class, and nothing in this file appears to use those types. I'll drop the usings, but I still need to check that no uEye type is left in the file.

For the QR code I'll use QRCoder. QRCodeGenerator.CreateQrCode(s.Link, ECCLevel.Q) feeds a PngByteQRCode, and GetGraphic(20) gives PNG bytes that Image.GetInstance reads. This keeps the iTextSharp Image type, so the existing ScaleToFit(50f, 50f) and the table layout stay as they are. I'm not drawing the code by hand with PdfContentByte because that is more code for no gain. The 20 here means pixels per module, not the old 20x20 size, but scaling to 50 points hides that. Level Q makes a denser code than the old default, so I need to confirm it still scans at 50 points. An empty or very long link is worth checking too. The project needs a QRCoder package reference. A test should export a few scans and check that every label has an image that decodes back to its s.Link.